The Priletra Systems simulator, like the serial and socket simulator bases beside it, is full of casts that do nothing. Every command is cast to IDeviceCommand before it is queued. A boolean is boxed to Object before it goes into the hashtable. The base classes cast SerialPort and SocketPort to listener interfaces on each property access. This noise makes the code harder to read and hides which casts really matter. We want these redundant conversions gone, with behaviour left exactly the same: the same commands queued in the same order, the same hashtable contents, and the same port property behaviour.

In this simulator, each helper that talks to the device builds a concrete command object and passes it to AddCommandToTransmitQueue as "command as IDeviceCommand". This covers SendCustomCommand with PriletraSystemsCommand, CloseConnection, powerOff, powerOn and queryPowerState with PowerStateCommand, and setModulationState and queryModulationState with ModulationStateCommand. ToHashtable stores PowerOffOnClose as "(Object)PowerOffOnClose". None of these conversions changes what the compiler or runtime does. The commands presumably implement IDeviceCommand already, or the as-expression could never produce a usable argument. Hashtable.Add takes object, so the bool is boxed either way.

These casts are worse than clutter. An "as" reads as "this might be null", and a reader could fairly ask whether AddCommandToTransmitQueue ever gets a null. It can't here, because each object is freshly constructed right before the call. Removing the "as" makes that plain. It also means that if a command type ever stopped implementing the interface, the build would fail at the call site. Today the mismatch would either show up as a compile error on the as-expression or slip through as a silent null, depending on the types involved.

I'm only removing the casts, not adding overloads or changing the signature of AddCommandToTransmitQueue. The parameter type stays as it is, and implicit reference conversion does the work the casts were pretending to do. One thing I should check is whether AddCommandToTransmitQueue has other overloads that a concrete argument type might now bind to instead of the interface one. If several overloads exist, the more specific one would win, and behaviour could shift quietly. I'll look at the base class before dropping the casts. For SendCustomCommand, the method still returns command.WaitingForResponse from the same local variable, so that read is unaffected.

The same cleanup applies in the two connection base classes that change alongside this one. Their property accessors for BaudRate, DataBits, Parity, RemoteEndPoint, SocketTimeOut and the rest, plus the Connect calls, cast SerialPort or SocketPort to the listener or port interface before use. That only compiles cleanly without the cast if those members are reachable through the declared type of the property. The declared types need a quick look to confirm they are, or can be, the listener interfaces. The null guards in those accessors stay as they are. That includes the oddly duplicated "SerialPort == null || SerialPort == null" checks, which are harmless but not my concern in this pass.

On edge cases, the "as" could have turned a non-implementing object into null, while a direct pass cannot. Since every operand here is a newly constructed instance of a type that has to be compatible, there is no path where the old code produced null. The boxed bool in the hashtable is identical in both forms, so anything reading the value back through FromHashtable sees no change. The duplicate-key behaviour of Hashtable.Add is also untouched.

For tests, I want to pin down that each helper still enqueues exactly one command of the expected concrete type and state. PowerStateCommand should carry Off, On or Query, and ModulationStateCommand should carry On or Off, following the modulationState flag. CloseConnection should still enqueue the Off command only when PowerOffOnClose and InterfacePortConnected are both true. ToHashtable should still store a boolean under XML_PowerOffOnClose.